Clicking the credit-card box on the payment entry form twice, with card details turned on (ConfigValue07 = 1), should open the card's details for the stored card or calendar entry. Today that path does not reach a working card-details window. It should open the same window the card payment screen uses.

When ConfigValue07 is 1, the second click in PaymentEntryForm3 calls Hosting.MyServices.Forms.OtherCodeForm.LoadOtherCode. It passes _calendarColumn when that is above zero, otherwise Val(cboCreditCard.Tag), along with _authorizeRefId. It then sets the form to Nothing and resets _clickCount. OtherCodeForm is among the properties typed As Object that have no real form behind them, so this call probably does nothing useful. I am making OtherCodeForm, like CorrectionForm, a typed property over CardDetailsForm, and changing the call to ShowForIds.

I could add a LoadOtherCode method on CardDetailsForm. I'd rather have one entry point named ShowForIds, since CardPaymentForm's correction calls move to it as well. Setting the form to Nothing afterwards should then clear the real CardDetailsForm instance. A test should put 7 in cboCreditCard.Tag, raise OnMouseClick twice, and assert that CardDetailsForm opens on the second click. It should save ConfigValue07, set it to 1, and restore it afterwards.